In level 3, when the quest's first pass puts green before blue, the tutorial's first cut breaks the quest. The tutorial should then end cleanly and return to the start screen, with the tutorial finger gone. Today nothing checks that this path resets properly.

Level 3 runs a tutorial that asks for a first cut. If the progression config puts a green ball first in that level's opening pass, that cut breaks the quest, and the game has to tear the level down mid-tutorial. The controller's Dispose releases the desk, the trail renderer and the line. It does not stop the running _seq tween. If that sequence is still animating when the level is torn down, it probably keeps driving the finger or calling back into disposed objects. So Dispose should kill _seq first when it is not null, and then tear down the rest.

Editing the shipped ProgressionConfigDb.json by hand to cover this would be wrong. Instead I'll add a helper in the test base class. It rewrites the resource file in the test output directory, runs the test, and restores the original text in a finally block, so other tests still see the shipped config. The test inserts a single green ball at the front of level 3's first iteration and swipes across the ball line. It waits, then checks that "Start" exists again and "Finger" does not.